Printing claims leaks GDI font handles. The claim form renderer creates fonts for the header block and for each detail line and never releases them. Examples are the smaller fallback font for long identifiers, the bold "TEST CLAIM" stamp, and the page's main label fonts. In long batch print runs the process keeps accumulating GDI objects. That can exhaust the per-process handle quota and make printing fail or garble output. Every font created while rendering a claim page or detail line should be released once it has been drawn with, and the printed output should stay exactly the same.

Right now the header extraction picks tempfont in an if/else and draws with it. The visible else branch builds a fresh 7pt bold Arial, and that font is never disposed. The detail loop draws the field 52 value using either BigFont or, for values of 17 characters or more, an inline new 6.5pt bold Arial that is also never disposed. The "TEST CLAIM" stamp builds a 14pt font inline when field 12 is "T". At the end of both the header routine and ExtractDetail, BigFont and BigFont2 are simply abandoned. Each of these is a System.Drawing.Font wrapping an unmanaged GDI handle, so they pile up until finalization, which in a tight print loop may be much later.

The fix is to release each font right after its last use. For the two conditional cases I assign the chosen font to a local. I dispose it only when it isn't BigFont, because BigFont is still needed for the drawing calls that follow, such as field 51 and PrintPageNumber. For the stamp I use a using block, since that font is unconditionally temporary. BigFont and BigFont2 get disposed at the very end of the header method, after PrintPageNumber, and at the end of ExtractDetail after the final DrawString. This is probably safe only because both methods create these fonts locally at their start, and that still needs a check. If they are shared fields reused across pages, disposing them here would break later pages. I'm not wrapping whole methods in try/finally, to keep the change small. An exception mid-page would still leak, which is the same as today.

A test should render a header with a long field 52 value, a "T" in field 12, and the tempfont branch that creates a font. It should confirm that output is unchanged and that GDI object counts stay flat across many pages. It should also render consecutive pages to catch any use-after-dispose of BigFont.